When a botflow is already registered, the UpdatePublisheBotflow event should carry the two values BotflowExists reported: the registered botflow ID and the registered product key ID. Today the product key ID is fetched into a local that is never used. The event's second argument is intEnumBotflowPublishErrorCode, which BotflowExists never set. Handlers deciding on the update therefore get a value unrelated to the registration they found.

Right now BotflowExists fills intRegisteredBotflowID, intRegisteredProductKeyID, the scaled signature and blnSignatureMatches. Nothing reads intRegisteredProductKeyID afterwards. In the registered branch the code raises UpdatePublisheBotflow(intRegisteredBotflowID, intEnumBotflowPublishErrorCode). The comment there says both values came from BotflowExists, but the second one did not. It holds whatever intEnumBotflowPublishErrorCode had before the lookup.

The smallest fix that keeps the event signature is to pass intEnumBotflowPublishErrorCode as BotflowExists' product key out argument and drop the unused local. The event then carries the product key ID in its second slot. I could add a new local and pass that to the event instead, but that would leave the error-code variable as the event argument in name only. Reusing the variable does mean it holds a product key ID in this branch, so I'll rewrite the comment to say so plainly. That way nobody reads it as an error code.

Things I still need to check:
- Whether anything between the BotflowExists call and the RaiseEvent assigns intEnumBotflowPublishErrorCode and would overwrite the ID.
- What the not-registered path expects from that variable, since it is now written by the lookup.

A test should confirm that a registered botflow raises the event with the product key ID returned by the lookup.